In the permissions editor, the drop-down that picks the user whose rights are being edited is named cmbGroup. Its handler is cmbGroup_SelectedIndexChanged, and the field that remembers the previously selected entry is OldUserId. The names mislead. The control lists users, not groups, and the remembered value is a position in the list, not a user id. I want the control, its handler and that field named for what they are. The UI tests that look the control up by name should follow, so nobody mistakes the list for group selection or treats the index as a database id.

The PermissionsEditor fills its TorvovioDropDown with each user's "name" column and adds a matching User object to AllUsers in the same order. The selection handler uses the selected index directly as a position in AllUsers. Before switching users, it writes the current checkbox state back into AllUsers at OldUserId if the permissions differ. Then it loads the newly selected user and stores the new SelectedIndex in OldUserId. The save path uses OldUserId the same way. So OldUserId has always been a list index, and -1 means nothing is selected. Calling it an Id invites someone to compare it with the database id returned by NewUser, which would be a real mistake.

I'll rename the designer field and its Name property to cmbUser and the handler to cmbUser_SelectedIndexChanged, and rewire the event. OldUserId becomes OldUserIndex. Behaviour stays as it is: same location, colours, text and tab order, and the same >= 0 guards. Renaming the field alone would not be enough. The tests find controls by the Name string, so the designer's Name assignment must change together with the field. Other code that touches cmbGroup, such as the field being public, probably needs a look for outside references.

The UI tests call Ui.Get<TorvovioDropDown>(Pe, "cmbGroup") in three places. Those must become "cmbUser", or the lookups fail. The tests already check the right things: a non-super admin sees only the user from their own wedding, a super admin sees the same number of users as global_user holds, and choosing a user and unchecking chkSuperadmin saves. After the rename they should still pass without any change to their assertions.